When ShowResizeBtn is set to false on the corner bar, the layout already moves the other buttons into the resize slot, but the resize-up and resize-down buttons stay visible. They can overlap the help or minimize button. Hiding the slot should hide both buttons, and turning it back on should show them again.

The layout code in the corner bar places MinimizeBtnInfo and the following buttons according to a running iCurBtnCount. It only bumps that count for the resize slot when _bShowResizeBtn is set. So turning the flag off collapses the slot, and the existing test confirms help moves onto the resize-up location and minimize lands at (330, 6). Nothing in that path touches the Visible state of ResizeUpBtnInfo or ResizeDnBtnInfo. The pair keeps drawing over whatever now sits in its place. The fix is to set both controls' Visible from _bShowResizeBtn in the same layout pass. That way visibility and slot allocation can't drift apart, which is better than toggling visibility in the property setter alone. Each info object needs a null guard, since the layout may run before they exist.

The test should pin the round trip. With the flag off, neither resize button is visible. With it on again, both are visible, and help returns to (286, 6), showing the slot is reclaimed rather than left collapsed.